When a call to AS_ApplyUpdates or EjecutarSQL on the KBpMejet client times out, the client reconnects and sends the same call again. The server may already have applied the delta or run the statement, so a timeout can write the same change twice, for example inserting a row twice or running a DELETE twice. The caller should instead get a COMException that says the call timed out, and the call should not be repeated. Tests should show that the server ran the call exactly once.

Today both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer() and then run the same operation on `com` a second time. A WCF timeout only means the reply did not come back in time. It does not mean the server did nothing, so the retry can repeat a write. I will have both handlers throw a COMException whose message starts with the exception's full type name, followed by Message. That lets a COM caller tell a timeout apart from other failures. A bounded retry would be the other obvious path, but any retry of a non-idempotent call has the same problem, so there is none.

To test this I need a server that runs the call but does not answer in time. The server side appears to take the same lock on g_log that the tests use. So inside a helper I set OperationTimeout to one second on the client channel, hold that lock, and expect a COMException whose message starts with "System.TimeoutException". `com` is private, so I reach it through reflection and cast it to IContextChannel. I wrap the assertion in Task.Run with a 10-second Wait. That way the test fails, and does not hang or deadlock, if the client never gives up.

The test applies one row to TIEMPO under the timeout, then checks that AS_GetParams("TIEMPO") returns 1. With the old retry it would probably return 2. It then runs a DELETE FROM TIEMPO through EjecutarSQL under the same condition, so both changed handlers are covered. The probe for the DELETE's effect still needs a look.